The editor's word counter is always one short. A story like "one two three" shows as 2 words in the status bar. The count stored in the wordcount table when a story is saved is short by one in the same way. Editors and desk staff rely on these numbers, so both should report the actual number of words.

Right now the status bar takes UBound of the split array, for both the text before the caret and the full text. UBound gives the last index, not the number of parts. The save path computes wordc the same way, so three words give 2 and a 24-word story is stored as 23. Adding 1 to UBound would fix the simple case, but it would still miscount whenever the split produces empty parts. That happens with a leading or trailing space, with empty text, and with longer runs of spaces that the chained Replace calls don't fully collapse. Counting the parts that are not empty with Count(Function(w) w <> "") handles all of these, and an empty story gives 0.

totalpage is assigned the count, and a later comment says it is a String that VB converts back to a number for a subtraction, so I need to check that it still behaves. I'll update the explanatory comments in both places. The save test should expect 24 instead of 23 for the C-1-8801 story.